The message library has renamed its destination and source addresses to a new scheme: motor-safety boards are numbered per hoist, and the comm, aux and hand-control boards get their own names. The core library still uses the old Master/Slave vocabulary for module types and system IDs, such as "MasterSlaveMotorsafety". These names no longer match the addresses they map to, and they are hard to read. The core module and system ID names should follow the new scheme. Every module must keep reaching the same board with the same system ID, so the behaviour on real lifts does not change.

This file holds two switch-based extension mappings. The first turns a ModuleType into the DestinationAddress used for firmware communication. The second turns a ModuleType into a SystemId. Several cases share a target. HandControl and HandControlV2 share the hand-control address. MasterMasterMotorsafety and FloorLifterMotorsafety share the first motor-safety address and system ID. MasterAuxiliary and FloorLifterAuxiliary share the aux address. Anything unmatched falls through to DestinationAddress.Broadcast or SystemId.None.

The SystemId mapping has one asymmetry I must keep. FloorLifterAuxiliary gets only the aux system ID. MasterAuxiliary gets the aux ID OR'ed with a second flag, which is currently called MasterAuxiliaryAsInstallation. The new name for that second flag, LeaderAuxModuleForGH1F, does not make its meaning clearer to me. What matters is that the leader aux module still carries both flags and the floor-lifter aux module still carries only one.

The cause is a naming mismatch, not a logic bug. The address enum now has names like Master_MS1, Slave_MS2, Master_Comm_Module, Master_AUX and Basic_Hand_Control. Meanwhile ModuleType still says MasterMaster and SlaveSlave, and on an address like DestinationAddress.MasterMasterMotorSafety that no longer compiles. I therefore rename the core side to a consistent scheme:
- HandControl becomes HandControlV1.
- The motor-safety modules become Leader/Follower Motorsafety1/2.
- The comm and aux modules become LeaderCommModule, FollowerCommModule, LeaderAuxModule and FloorLifterAuxModule.
- SystemId follows the same names.

I could instead add obsolete aliases and keep the old names alive. I would rather do a clean rename. Two names for each board is exactly the confusion this work is meant to remove, and the compiler will find every call site for me.

Every mapping must stay one-to-one with the old behaviour. Some cases are easy to miss:
- HandControlV2 keeps its name and still shares the hand-control address.
- The hand controls have no SystemId case, so they still return None.
- The floor-lifter motor-safety module still aliases leader motor-safety 1.

I also need to check whether ModuleType or SystemId values are persisted or serialized by name anywhere, such as settings files, logs or lift configurations. If they are, renaming the members would break reading old data, and that needs a look before merging.

The rename reaches well beyond this file:
- the module placement extension
- the identification sequence that adds modules to master and slave hoists and the floor lifter
- the list of identification steps
- the battery reset handler's modulesToReset array, and its BatteryResetMessage, which now sends from SourceAddress.Master_MS1 and needs the ThirdGen message namespace
- the serial-number writer, where the exception reference also has to point at the Exceptions namespace

Step class names like CheckMasterMasterMotorsafetyPresenceStep can stay for now; renaming them is separate cleanup.

A test should cover the full table. For every ModuleType value, it checks the resulting DestinationAddress and SystemId, ideally compared by underlying numeric value against the previous mapping so a rename can't silently shift a board. It should pin down that:
- LeaderAuxModule yields both system ID flags while FloorLifterAuxModule yields one;
- FloorLifterMotorsafety lands on the same address and system ID as LeaderMotorsafety1;
- an unmapped module still returns Broadcast and None.